Copying rows into a destination table during replication is fragile. The insert relies on the destination's physical column order lining up with the copied data. Its parameters carry no explicit data type, so the provider guesses each type from the value. This fails for some column kinds, most plausibly binary and time columns, and especially when the value is null, so the whole table copy fails. Rows should be written column by column by name, and each value should be sent with a type that matches its column, so that tables with these column types replicate reliably.

Right now the write step builds "INSERT INTO [table] VALUES (@p0, @p1, …)" from the ordinals of objDestTable's columns. It adds one bare SqlParameter per column with only ParameterName and SourceColumn set, then hands the command to soDBStatDB.UpdateDataSet. There is no column list, so the statement silently depends on the server's column order matching the DataTable's. No DbType is set either, so the provider infers a type from each row's value. When a value is DBNull there is nothing to infer from, and the default is probably a string type. A varbinary or time column then probably rejects the implicit conversion. Building SqlParameter directly also ties this code to the SQL client rather than the Database abstraction used everywhere else here.

I'll build the parameters through soDBStatDB.AddInParameter, bound to the column name with DataRowVersion.Current, and derive a DbType from each DataColumn's DataType.Name. Most CLR type names (Int32, String, DateTime, Decimal, Boolean, Guid and so on) are also DbType member names, so Enum.Parse covers them. Byte[] and TimeSpan have no matching name, so I map them explicitly to Binary and Time. I'll also emit an explicit bracketed column list, escaping "]" the same way the table name already is. That makes the insert independent of physical column order.

One edge case remains: a column type with no same-named DbType, such as Char, makes Enum.Parse throw. The surrounding Catch turns that into a failed result rather than a crash. A test should cover a table with a nullable varbinary column holding null, a time column, and a destination whose column order differs from the DataTable. It should confirm every row lands with the right values.